Saving a partner's (husband's) personal info has two problems. If the incoming husband object has no ID-card number, the lookup for an existing record throws instead of treating the number as empty. And when an update request leaves out the home-address region id, the home address is reset to the household-registration region even when the record already has its own home-address region stored. Saving should tolerate a missing ID number. A partial update should keep the existing home-address region when one is stored, and fall back to the household-registration region only when none is set.

In grxxarSave, the existing record is looked up with grxxarExsitGrid using ObjUser["yhid"] through Convert.ToString, but ObjHusband["sfz_hm"] through .ToString(). When the token is missing, the indexer returns null and .ToString() throws. Convert.ToString returns an empty string for null, which matches how yhid is already handled. I'll switch to that. I'm assuming grxxarExsitGrid copes with an empty ID number by returning null and so taking the new-record path, but that still needs a look.

The second problem is in how the home-address (jtzz) region is chosen. In both mapping blocks, the one reading requst["ar_jtzz_arrdqid"] and the one reading ObjHusband["jtzz_dqid"], a missing value falls back to model.hkdz_arrdqid. On an update, the household-registration region then overwrites whatever home-address region the record already has. The fallback should be the model's own value first. In the request block that is model.jtzz_arrdqid, and in the husband block it is model.jtzz_dqid, matching the key each block reads. Only if that value is null or empty should it fall back to hkdz_arrdqid. That keeps the existing behaviour for new records, whose jtzz fields are probably still empty, and leaves incoming values untouched. I won't remove the hkdz fallback entirely, because new records would then get no home region at all.

Edge cases: an empty-string jtzz id is treated like null, which String.IsNullOrEmpty covers. A key that is present but holds an empty value still overrides, since the null check is on the token itself. Tests should check three things: a husband object without sfz_hm saves without an exception; an update without the jtzz key keeps a previously stored jtzz region; and a record with no jtzz region still inherits the hkdz one.